Tuning's PitchesText (the note names read low to high, like "D-A-D-G-A-D") uses its own private table of note names instead of the shared formatter that chord symbols use. Tuning labels should come from that one shared note-naming path so they stay consistent.

Right now PitchesText reverses StringPitches and maps each pitch through a private NoteNames array, indexed by casting p.NoteName to int. That array is sharp-only ("C#", "D#", and so on) and duplicates naming logic that ChordSymbolFormatter already has. If the formatter's spelling ever changes, tuning labels drift from chord labels. It also means relying on the enum's ordinal matching the array order, which is fragile.

I'll drop the array and call ChordSymbolFormatter.MidiToRootAscii with p.MidiNumber and KeySignature.CMajor. C major is a neutral context, so accidentals should probably still come out as sharps, keeping names like "C#" as before, though I should check what the formatter actually emits in that key. The ASCII variant avoids Unicode accidentals in a plain label. A test should pin PitchesText for a preset like DADGAD and for one tuning with an accidental string, to confirm its spelling.